Several things in a search run give wrong or stuck results. The 新品/中古 condition filter does not keep the right items: 新品 compares against a value that does not match "new", and 中古 checks the shipping setting instead of the condition. When Amazon is cheaper than Yahoo, the loss with Yahoo points counted subtracts the points when they should be added. A Yahoo request that fails for any reason but a 429 is retried forever, so the run hangs without telling the user. Each of these should behave correctly, and a failed request should show the error and end the run.

The item loop filters on `cmb_Condition`. When index 1 (新品) is chosen, it drops any item whose `condition` is not "2". The sample items carry conditions such as "new", so nothing matches. The `else if` branch that should handle index 2 (中古) tests `cmb_Shipping.SelectedIndex == 2` and shipping code "3" instead. That looks like a copy of the shipping filter, and it means 中古 never filters at all. I'll make index 1 keep only items whose `condition` is "new", and index 2 keep everything else. Treating "not new" as used avoids depending on one exact used value I haven't pinned down. In the sample data that puts the kettle (4900000000042) under 中古 and the other three items under 新品. The kettle's row and its CSV line should then read 中古, so the expected row and CSV line in the tests change with it. I still need to check that the displayed condition follows the same value.

For profit, the branch where Amazon is cheaper computes `kingaku` as a negative amount. When `radioButton1` is checked, Yahoo points are meant to lower the effective purchase cost, so they should make the loss smaller. The code subtracts them, which makes the loss bigger. The fix is a sign flip. For the vitamin row the result moves from -535円/-36% to -495円/-33%, and the test comment should say the points are Yahoo points and are added.

The request catch sleeps 2 seconds on a message containing "429" and then continues with the same offset. Every other error also continues, with no wait, so an unreachable server loops forever. I'll keep the 429 retry and rethrow anything else. The outer catch already shows errors, which keeps the run's shutdown in one place and avoids a second error path. One concern is that the end of the run may report completion even though the run died in the middle. I'll add a `finished` flag that is set only when the run reaches its end, so a run ended by an error isn't presented as completed. Part of that sits beyond this loop and needs checking where the completion message is written.

Two smaller things are nearby. `clientSecretKey` is read from `txt_SpApiKey`, the visible client-id box, rather than the hidden field the other secrets come from. I'll read it from `txt_HidSpApiKey`, matching how `apiKey` uses `txt_HidApiKey`. The SP-API `ListPrice` value fields are `long`, and their comments admit that a fractional price has nowhere to go. Making them `decimal` lets the JSON bind without losing the fraction, and those comments can go.

In the search tests I'll extend the option test, renamed to cover condition as well. It resets shipping to 0, clears the keyword, then expects the three new JANs for condition 1 and only the kettle for condition 2. The refusal test gains a case with the Yahoo URL pointed at a port where nothing listens. That case should show a message containing "onnect", produce no rows, and leave `btn_Start` enabled again, which proves the run ended rather than looped. The loose "onnect" match tolerates the exact wording of the connection error.

The kettle assertion starts one column earlier, at index 8, so that it includes the 中古 cell. The CSV test in the results tests expects 中古 for the same row.